The two places that insert a fixed date with Word's InsertDateTime name the boolean argument differently, as dateTimeType in one and rangeFlag in the other. Neither name says what the flag controls. Both should use one clear name so readers understand that the date is inserted as plain text and not as an updating field.

In the Chinese date routine the code builds a picture of "EEEE年O月", a Simplified Chinese language value and a boolean set to false. It passes them by ref to sel.InsertDateTime and then collapses the selection. The boolean is the second argument, which decides whether Word inserts a field or static text. Calling it dateTimeType suggests it picks a kind of date. The English routine, which uses "MMMM yyyy", calls the same argument rangeFlag, which is just as misleading. The comments already explain that false means plain text, so the name is the only thing that disagrees with them.

I rename the local to insertAsField in both routines and update the Chinese comment to match. Putting the meaning in the name is better than adding more comments. Behaviour doesn't change: the value stays false and the argument order is untouched. A test would only need to confirm that a static date in the expected format is still inserted.